Two problems in TeamManager. First, calling Connect again while already connected, or retrying after a connection error, attaches the RPC handlers a second time, so every incoming message is processed twice. Connect should be safe to call repeatedly. Second, subscribers to the team ranking results receive a TeamRankingEventArgs whose rankings list is private and has no accessor, so they cannot read the data the event is meant to deliver. Subscribers need to be able to read the rankings directly.

Connect adds OnRPCConnectedHandler, OnRPCDisconnectedHandler, OnRPCConnectionErrorHandler and OnRPCMessageReceivedHandler to the RPCManager events on every call. The comment says they come off only when a disconnect arrives. A second Connect while connected, or a retry after RPCConnectionError with no disconnect, stacks another copy of each delegate. I could track a "subscribed" flag, but that state can drift from the event lists. Unsubscribing each handler just before subscribing it is simpler, and it is harmless when nothing is attached, because removing a delegate that isn't present is a no-op. The delegates are method groups on the same singleton instance, so removal matches them. The existing caveat still holds: the instance must exist, or these lines dereference nothing. I'll rewrite the doc comment to describe the new guarantee. A test should call Connect twice, and also Connect after a connection error, then send one message and assert it is handled exactly once.

TeamRankingEventArgs stores rankings in a private field, so the GetTeamRankingResult and GetTeamRankingTableResult consumers have nothing to read. The tests currently get at it through reflection. Making the field public is the smallest fix and matches the plain field style. I'll drop the doc comment that calls it private, and switch the tests to read .rankings directly, deleting their reflection helper. Any other subscribers that work around this probably need a look too.